Several filter and extension classes carry misspelled or oddly styled local names, such as a "millionseconds" delay variable in the debounce filter. This makes the code harder to read and search. I want these names corrected to plain, conventional spellings without changing any behaviour.

In the debounce filter, when the memory cache has no entry for the key, the code picks a random delay between 0 and 100 and sleeps that long before placing a placeholder. The local holding that delay is named millionseconds, which is a misspelling of milliseconds. It reads as if the unit were millions of seconds, and it stands out when someone greps for the sleep logic. The fix is a straight rename to milliseconds at the declaration, the greater-than-zero check and the Thread.Sleep call.

I am keeping this a pure rename. I am not reworking the new Random seeded from DateTime.Now.Ticks or the blocking sleep, because that would change behaviour in a cleanup pass. The same cleanup covers sibling files: LogInfoItemNme, the __cachedBody and _auth_regex style locals, uesQtyKey, and a parameter named content. The rename of the LogInfoItemName constant has to be applied at both the write and the read of HttpContext.Items. Since no behaviour moves, the existing build and tests are the check. Nothing new needs to be pinned.